The doc comments on ClockChangeMonitor have drifted from the code. They say the connection gate that reads IsSuspect lives in Orchestrator/PrecheckService (EnforceSessionGateAsync), but that is no longer where the check happens. They also cite an external "spec" that readers cannot look up. The comments should name the right caller and describe the behaviour on its own terms, so readers are not sent to the wrong place.

ClockChangeMonitor's summary says any countdown or billing boundary becomes "pending verification" after a clock jump, and that a background retry runs. It also says the connection gate in Orchestrator/PrecheckService's EnforceSessionGateAsync reads IsSuspect. The class comment, the VerifyAttempts comment and the verify-loop summary each quote "spec" wording, such as "up to 3 attempts at 20s intervals". The gate has probably moved to HomeViewModel alongside the other changes in this work, so the caller reference is stale. I still need to confirm that HomeViewModel is now the only reader of IsSuspect for the session gate and that EnforceSessionGateAsync is really gone or no longer consults it.

I am editing comments only. VerifyAttempts stays 3, and the loop behaviour and the fail-closed rule stay as they are. I will keep the facts the comments state: the 3 attempts, the 20s interval, refusing VIP connections until a check succeeds, and disconnecting with a Toast when all attempts fail while connected without membership. I will drop only the spec references and fix the caller name. On VerifyAttempts I will trim the comment to "retries per round", since the loop summary already gives the count and interval. No tests are needed for a doc change. A search for "spec" and EnforceSessionGateAsync in nearby code may turn up similar stale comments.